The child search by birth date returns the wrong records. When a user picks a "to" date, children born on that day are left out, although the range should include both ends. The status filter is also wrong. It is meant to return children in any one of several follow-up states, but today a record has to satisfy all of those state groups together, so valid children drop out of the results. A similar listing earlier in the same class has the same status problem and ignores the birth-date range entirely. Both searches should return every child in any of the intended states whose birth date falls within the chosen inclusive range.

Two Elasticsearch queries in this class build a bool query with NEST's operator overloads. The first state group is a nested query on LICH_SU_MANG_THAI that requires TRANG_THAI to be DANG_THEO_DOI and NGAY_SINH_EM_BE to exist. After it come further groups. In the second method that group is an IS_ACTIVE term plus nested TRE_CHET, and there is another nested group for CHO_NHAP_THONG_TIN. Today these groups are joined with binary `+`, and in NEST that means all of them must match. The intent is clearly "one of these situations", so the joining operator has to be `||` and not `+`.

Changing the operator is not enough by itself. In C#, `+` binds tighter than `||`. If I write `groupA || groupB + DateRange + Match(...) + Term(...)` without grouping, the birth-date range, the name matches and the TINH/HUYEN/XA/THON terms only attach to the last branch. The first branch would then return children from any place and any date. So in the second method I move a closing parenthesis. The OR expression closes before `q.DateRange`, and the extra closing parenthesis at the end of the must chain goes away. That way every filter is ANDed with the whole disjunction. I have to count the parentheses carefully, because one misplaced bracket still compiles and quietly changes the meaning.

The first query, near the top of the class, has the same AND-of-states problem, and it never applies a birth-date range. There I add a `||` branch made of an IS_ACTIVE term ANDed with the following nested TRE_CHET group. I then close the disjunction and AND a `q.DateRange` on NGAY_SINH with GreaterThanOrEquals(dtTuNgay) and LessThan(dtDenNgay). The IS_ACTIVE value in this branch is `(int)LICH_SU_MANG_THAI.TRANG_THAI_THEO_DOI.DANG_THEO_DOI`, while the second method uses `(int)DANG_THEO_DOI.DA_NHAP_THONG_TIN`. I should confirm these two casts give the value that IS_ACTIVE actually stores. I also need to check that dtTuNgay and dtDenNgay are declared and filled in that first method's scope, and that their defaults when no dates are given do not exclude everything.

For the date bounds, both values are now truncated to `.Date`. Because the query uses LessThan on the upper bound, a record born on the chosen end date is excluded. I prefer moving the end bound to `dateValue.Date.AddDays(1)` over switching to LessThanOrEquals. NGAY_SINH may carry a time component, and `<= midnight` would still miss most of that final day. A half-open range up to the next midnight covers the whole day no matter what time is stored. I also update the comment so it states that the end date is now included.

Edge cases come next. If TryParseExact fails, dateValue is DateTime.MinValue, and AddDays(1) on that is harmless. If the end date is 9999-12-31, AddDays would throw, and the "yyyyMMdd" input "99991231" can produce that value. When the "to" string is empty, dtDenNgay keeps whatever default it was given earlier. That default should probably stay open-ended, and it is worth checking. Time zones are also a concern. Parsing uses AssumeLocal, so the bucket boundaries depend on how NGAY_SINH is indexed.

Tests should pin down several cases. A child born exactly on the end date is returned. A child born the day after is not. A child born on the start date is returned. A child matching only the DANG_THEO_DOI nested group and a child matching only the TRE_CHET or CHO_NHAP_THONG_TIN group both appear. A child in a qualifying state but outside the date range, or in another commune, is excluded under every branch. That last case is what catches a precedence or bracket mistake. Inspecting the serialized request, so that the should clause sits inside a must alongside the range and term filters, would be a useful extra check.